The gadget tests include one that checks a bomb landing on top of a one-tile low wall, just short of its far edge, breaks that piece. The test is built around exact hand-tuned numbers rather than behaviour a player sees, and it is awkward to keep trustworthy. We want it dropped from the gadget tests so the suite covers bomb and smashing behaviour without pinning fragile landing geometry, while the other gadget tests stay as they are.

The test, ABombLandingOnTopNearTheFarEdgeBreaksThatPiece, starts Mashy Smashy and scans the first 16 by 16 tiles for a "low wall" with nothing stacked on it, a TileTracker covering one tile, and air on one side. It asserts the collider top is at 1 to two decimals, holds the key for that side, spawns a bomb at height 1.25 set back 0.08 plus 1.04 from the far edge, runs 60 frames, and expects the bomb gone and the tile turned to "air". Every one of those constants encodes a throw trajectory and collider size, so it checks one tuned case rather than a rule. It also has a weak spot: if no such piece exists, piece stays at (-1, -1) and the indexing into tileObjects throws instead of failing with a clear message.

I could rework it to pick its piece more robustly and derive the spawn point from the hero's throw, but that would still tie the test to landing physics. Removing it is simpler. The test just before it, which checks that smashing happens at all via GodControl.smashedFood and no engine exception, stays in place. I still need to check whether helpers it used, such as Sides, Air, Key and MapAt, are used by other tests. The rest of the suite should still pass with no engine exceptions.